Some names in the Mixer's audio-source handling are misleading. In the categorizer, a local called vehicle2 sits next to a bool called vehicle. SourceInfo has a field called Mixer that holds a mixer group. VoiceState has a bool called Listener that stores bypassListenerEffects. Renaming these would make the categorization and voice-restore code easier to read. Behavior must not change.

In Category, the vehicle branch looks up the parent VehicleController and stores it in a local named vehicle2. The name only exists because the bool vehicle already takes the obvious one. A reader could easily confuse the two. I'll rename the local to controller, since it holds a VehicleController. The checks stay identical. When the controller is found and the source is engineAudio1, engineAudio2 or vehicleEngineAudio, the result is 4. Otherwise any name containing "engine" gives 4, and everything else on the vehicle gives 5.

The same confusion turns up in the partial class's other files. SourceInfo.Mixer holds outputAudioMixerGroup, so Group fits better. That also matches VoiceState.Group. VoiceState.Listener mirrors bypassListenerEffects, so BypassListener says what it is. I'll update every use together: the cache-invalidation check and construction in the pending-sources loop, the snapshot in the dry-voice path, and RestoreVoice. Since these are private nested types, the compiler will catch any use I miss. No behavior changes. Existing checks only need to confirm that category numbers are unchanged for engine and non-engine vehicle sources, and that a restored voice gets its original group and bypass flag back.